Photo size and JPEG quality are hardcoded in two places when adding photos to an observation: 2880 pixels and 85 percent, both for camera capture and for imported photos. These should become configurable so deployments can trade image detail against storage and transfer size. Both paths must stay consistent, and thumbnails should be unaffected.

Right now the camera path builds a NorneVia.CameraOptions with jpegQualityPercentage = 85 and MaxResolution = 2880. The path that processes an existing photo calls Utils.Platform.ResizePhoto(tempPhotoData, 2880, 85f, exifOrientationOverride). Because the same magic numbers sit in two places, they can drift apart. I'll read both values from Settings, as MaxPhotoRes and JpegQuality, so there is one source of truth. That means adding those settings with defaults that probably should stay 2880 and 85, so current behaviour doesn't change. I still need to check that the types fit both callers: an int for CameraOptions, and a float quality for ResizePhoto.

The thumbnail stays as it is, at thumbSize and quality 100. While I'm here I'll drop the redundant second float cast in the aspect calculation. One float operand already forces float division, so the result doesn't change. A test should pin down that both capture and import honour a changed MaxPhotoRes and JpegQuality, and that the defaults still give 2880/85 output.